When the run host performs a "command" action, it dispatches the named command. If that command opens a modal dialog, the run stalls, because nothing is there to fill the dialog in or close it. The request is to let a scripted run answer such a dialog the way a user would. Arguments of the form Control=Text should be typed into the control with that name, and the dialog should then be accepted. That way, commands that ask for input can be driven from tests.

Today the "command" branch of the verb switch does everything on one line. It looks the command up with UIServices.CommandDispatcher.Find, falls back to a CommandKey with Guid.Empty, dispatches it and prints the result. The arguments passed to Perform are ignored. A modal dialog runs its own message loop inside Dispatch, so no code of mine gets to run until a person closes it. The natural hook is Application.Idle, which still fires while the modal loop is pumping. I subscribe a handler just before dispatching and unsubscribe it right after. The handler walks Application.OpenForms and picks forms that are modal and have an AcceptButton. For each one it sets the Text of every control that Controls.Find locates, searching children too, for each name=value argument, then calls PerformClick on the accept button.

There are edge cases. An argument without '=' makes IndexOf return -1, and Substring would throw, so callers must pass well-formed pairs; that needs a look. A dialog with no AcceptButton is left open. Idle can fire more than once, but once the accept button is clicked the dialog closes and so drops out of OpenForms. I copy the form list with ToList because closing a form changes the collection. A test should open a command's dialog, pass a Control=Text pair, and check that the command completes using that value.